Two things still go wrong with an empty save. Grabbing the shredder when nothing is in it throws an error; the game logs it and play goes on, but the grab should simply do nothing, since there is nothing to hand back. Stamping the empty folder should load the first prison cleanly, and the tests should check both.

Right now the shredder test accepts the bug: grabbing an empty Shredder and dropping it is expected to log "[exception]". SaveDestroyer.BeginInteraction always tries to take saveToDestroy out of the bag, even when nothing is loaded. Once it releases itself early when !loaded, I flip that assertion to DoesNotContain and note that an empty shredder has nothing to hand back. The rest of that test, shredding a real folder and grabbing it back, stays the same.

The empty-save test currently stops after checking the folder's "0 days" and "0$" text. I'm extending it: grab Stamp, move it onto PhysicalFile(Clone), then to Desk, back onto the folder, then wait 6. The scene log should show "[scene] prison1" with no "[exception]". A fresh save probably has an empty TutorialsDone, and Split(',') on an empty string still yields one entry. That makes tutorial 1 look done, so splitting without empty entries matters for this path. The wait has to be long enough for the load to finish.